Several Onvio service classes reuse one unreadable method name for unrelated operations. Calls such as `MontarSelectOnvioServico(...).꽀(false, …)` and `objGc.꽀(_us)` in the integration-key builders are hard to read, because the only way to learn which call builds the column select and which one sets the logger is to follow the overloads. Callers should read clearly and behave exactly as they do now.

In `TryBuildIntegrationKey` and `TryBuildIntegrationKeyHsp`, each builder does the same things. It builds a column select string through `MontarSelectOnvioServico.꽀(false, gv.꼨꽘())`. It configures a controller with `DefinirConexao` and `DefinirAcao`, then hands it `_us` through another `꽀` overload. Finally it calls `MontarJson` or the JSON-key builder. `꽀` is overloaded across types: on the logger-holding class it is both the getter and the setter. That makes each call's intent unclear, even though the neighbouring setters already follow the `Definir…` convention.

I am renaming the setter to `DefinirLogger`, the getter to `Logger`, and the select builder to `MontarSelectColunas`. The same rename carries through the sibling builders in the other integration classes and the awaiting-response processor. This has to be a coordinated rename, since any caller left on `꽀` stops compiling. Adding aliases alongside the old names would keep the overload confusion in place, so I am not doing that.

I am leaving `objGc.꽀(IKPI, out pJson, r, true)` on `MontadorJsonChaveIntegracao` alone for now, because it is a different method. The work is purely a rename with no change in behaviour. The build passing, plus any existing integration-key tests producing the same JSON and key, is the check I need.